When a child file handler is created, the first parameter is cast directly to a string to build the file name. Any non-string key fails with an invalid cast. Any key should work: its string form should name the log file, so callers can use numbers or other objects as keys.

Right now the code that creates a child handler passes `((string)parameters[0])` to `getFilename` together with `localPattern`. It then builds a `java.util.logging.FileHandler` using `localLimit`, `localCount` and `localAppend`. The existing comment states the effect: a non-string first parameter raises an invalid cast instead of the IOException that callers of this try block probably handle. The key type is too narrow for what it is used for, which is only to vary the file name.

I want to convert the key with `java.lang.String.valueOf` rather than cast it. That gives a string form for any object. A null key then probably becomes the text "null" instead of failing, and that needs checking in `getFilename`. Narrower options, such as special-casing numbers, would still reject other key types, so I'm not taking them. The comment above the call needs updating to match.

A test should create a child with a non-string key, for example an integer, and check that the handler opens a file whose name contains that key's string form. It should also check that a string key still gives the same file name as before.